Three small problems in the MeteoSyn module's command-line helpers need fixing. When the "lang" feature toggle is on but the command line has no "lang=xx" argument, language lookup throws instead of using the ini value. Installing the COM interface only reports whether RegAsm launched, not whether registration succeeded, and the process object is never released. The registry helper that moves SelectedCountry into SelectedLocation also leaves its registry key open. The wanted outcome is that a missing language argument falls back quietly, registration reports its real result, and both handles are released.

Today the language code takes the value from GetLang, then, whenever FeatureToggle.IsOn("lang") is true, calls Substring on FeatureToggle.Arguments starting at IndexOf("lang"). If "lang" isn't in the arguments, IndexOf gives -1 and Substring throws. The existing comment even admits this. The narrowest fix is to require IndexOf("lang") >= 0 in the same condition, so a missing argument leaves the ini value in place. I'm leaving the length-of-"lang"-plus-three parsing alone. Only two-letter codes parse, and a "lang" near the end of the string could still be too short for the Substring, so that part probably still needs a look. The comment gets updated to describe the fallback.

InstallComInterface builds a Process for RegAsm.exe with /codebase and the exe path. It prints only the bool from Start, which says whether the process launched and nothing about whether registration worked. I'll wrap the Process in a using block, call WaitForExit after Start, and then print ExitCode so the console shows the real result. The catch is that the method now blocks until RegAsm finishes. For an install step that seems acceptable and is arguably what a caller expects. The Start result is still printed.

The registry routine opens a key with Registry.CurrentUser.CreateSubKey(RegPath) and never disposes it. Putting the key in a using block keeps the same reads and writes, with SelectedLocation taking the old country and SelectedCountry set to "DEU", and the existing try/catch around it stays as it is. A test should show that turning the toggle on with no lang argument returns the ini language without throwing, and that "lang=de" still overrides it. The RegAsm and registry changes are easier to check by hand than with a unit test.